The account plan group-name view model no longer lines up with the shared common library. It calls the active account-type state `Divulged`, and it reads the debug flag through `REnvironment.Current`. A sibling dialog creates new records as `Open` instead. The result is inconsistent, and probably does not build against the updated library. New group names should be created in the active state. Edit, the other command gated at the same point, and the "действующие" filter should all treat exactly that state as active. Debug-only UI should keep following the environment's debug flag.

Today this view model creates a new group name with `Sost = RAccountTypeState.Divulged`. The "действующие" check compares `simpleAcgn.SostId` against `(int)RAccountTypeState.Divulged`. `EditAcgnCanExecute`, and the second can-execute method that casts `obj` to `RAccountType`, enable only when `acgn.Sost == RAccountTypeState.Divulged`. The `IsDebug` property returns `REnvironment.Current.IsDebug`. The companion dialog that builds a fresh `RAccountType` sets `RAccountTypeState.Open`. So two places creating group names disagree on the starting state. The likely cause is that the shared state enum now names its active member `Active`, and `IsDebug` is now reached statically on `REnvironment`. Many view models in the financial and typical-operation-document areas switch the same way.

I use `RAccountTypeState.Active` everywhere this file means "active". I do this instead of keeping a local alias or comparing raw numbers, so the enum stays the single source of truth. The creation path, the filter and both command guards then agree by construction. The comment on `EditAcgnCanExecute` should drop the "(Divulged)" mention. One edge case needs a look: the filter compares `SostId` through an `int` cast. The numeric value of `Active` must match what is stored for active group names, or existing records would silently fall out of the filter.

Every `REnvironment.Current.IsDebug` caller has to move to `REnvironment.IsDebug` together, including the companion dialog. Tests should check four things. A newly created group name is `Active`. Edit and the other gated command are enabled only for `Active` group names and never for standard-object nodes. The active filter picks records whose `SostId` equals `Active`. `IsDebug` reflects the static flag.